Actions that can be switched on and later modified or switched off are moving into the business library with the other action types. They need to follow its naming and take part in two-step activation, where some actions are computed in two stages. Today an action that modifies or deactivates something can only see the action it points at directly. It cannot reach the one that first created the element, so callers have to walk the chain themselves. Actions computed in one step should keep behaving as they do now.

The class sits in KRea.MainLibrary.Classes and derives from a base called Action. Each place that handles sibling actions also uses that bare name: the ActionCible getter resolving GuidActionDesactive through GetActionInPhasageByGUID, the loop over GetListeDesActionsDuType results, and the private counter over p.Actions. The file also has `using System;`, but the bare name Action does not collide with System.Action, because the enclosing namespace is searched before using directives. The base is now KReaAction in KReaBusinessLibrary.Actions, so I'll move the namespace and switch every one of those declarations and loop variables to KReaAction. The logic stays the same: GUID lookup, the `is ActionDesactivable` check and the null returns.

The real gap is origin lookup. ActionCible only goes one hop. A deactivation can target a modification, which targets another modification, which targets the activation. Code that needs the element's creator would otherwise walk ActionCible by hand at each call site. I'll add one read-only property that returns null when the action itself is Activer, since such an action is its own origin. Otherwise it starts at ActionCible and follows it while the current node is not Activer and still has a target. That means it stops on the first activating action. It also stops on the last node whose target can't be resolved: empty GUID, or a GUID pointing at a non-deactivatable action. In that case it returns that last reachable node rather than null. If ActionCible is null from the start, the result is null. The property is [XmlIgnore] because it is derived state.

For two-step activation the class will implement IDoubleActivation, which is probably defined with the other new business-library types and needs a look. The base defaults must keep today's behaviour. HasCurrentDoubleActivation returns false and GetInitialAction returns the action itself. Only subclasses that really compute in two steps override them. The copy handed out as the first step needs a marker, so I'll add an IsFakeActivation flag. It is [XmlIgnore] so it never ends up in saved projects. I prefer virtual defaults here to making these abstract, which would force every existing subclass to change.

Subclasses and callers that still name the old namespace or Action type have to be updated. The new 3D helper already relies on ActionCible, TypeActivation and ParentPhase from this class. Tests should check ActionOriginelle for four cases: an activating action, a direct target, a chain of two modifications ending at an activation, and a chain whose last target can't be resolved. They should also confirm that a plain subclass reports no double activation and returns itself from GetInitialAction.